When a patient plays CMEM and then moves to SMEM in the same run, SMEM's results are not saved into a fresh SMEM session. A wrong pick in SMEM should be recorded in SMEM's own session, and CMEM's saved points should stay untouched.

In the continue-data load coroutine, the saver fetches param, game points and stars, then rebuilds current_SMEM_Param and puzzleLevelStars on every load. `results` is only replaced with a new HA_SMEM_Result_Container inside `if (NeedsLoading())`, together with imgPool. The saver seems to be shared across modules (it takes a module argument), so when NeedsLoading() is false on the switch from CMEM to SMEM, the old CMEM result container probably carries over. SMEM's picks then build on CMEM's results instead of starting clean.

The fix is to create the result container on every load, next to param and stars, which depend on the module. imgPool stays gated, because reusing images is the point of NeedsLoading(). Results are per-session state, not cached assets, so they should not be under that gate. I should still check whether anything else fills `results` between NeedsLoading() and gameplay.

The test should play CMEM, then open SMEM in the same session and make a wrong pick. SMEM's server GamePoints should match the shown score. CMEM's points should stay as they were. Both modules should still offer Resume.